The Melrania layout style wrapper has three faults. First, reading the maximum visible scale gives a garbage integer when the upper bound means "unbounded". Second, setting the label crashes with a NullReferenceException if the current legend text is null. Third, assigning a scale-dependent style raises PropertyChanging and PropertyChanged unevenly: a change to only one bound fires only one of the two events. Callers and bindings rely on these properties, so reading must round-trip correctly, setting must not crash, and the change notifications must always come as a matched pair.

The getter for the upper visibility bound converts Darstellung.VisibleTo to a Massstabszahl and casts the double straight to int. The setter maps Int32.MaxValue to Double.MaxValue when converting the other way, so "unbounded" is probably Double.MaxValue on the way back too. Casting that to int is undefined in practice and does not give back Int32.MaxValue. I will check for Double.MaxValue and return Int32.MaxValue in that case, so the sentinel round-trips both ways. This relies on the conversion returning exactly Double.MaxValue for the unbounded VisibleTo, which I still need to confirm.

The Label setter calls Darstellung.Legendentext.Equals(value). That throws when the stored text is null, and the existing comment admits it. The static string.Equals handles null on either side and still short-circuits when nothing changed, so it is the simplest fix. I don't want null-coalescing to an empty string, because that would treat null and "" as the same and could skip a real change.

In the ScaleDependentStyle setter, changed is first computed from VisibleFrom alone and decides whether Changing fires. It is then recomputed from VisibleTo alone and decides whether Changed fires. If only the lower bound moves, Changing fires without Changed. If only the upper bound moves, Changed fires without Changing. I will compute both converted bounds up front and OR the comparisons into one flag, then raise Changing, assign both bounds, and raise Changed. Recomputing the flag after the first assignment would make the pairing depend on the order of the assignments, so computing it once is better. Tests should check that a change to one bound alone raises exactly one Changing and one Changed, that an identical value raises neither, that setting Label while Legendentext is null works, and that an Int32.MaxValue maximum reads back as Int32.MaxValue.